In the medal purchase screen, clicking a tier button whose purchase info is missing still runs the diamond-balance check and the purchase flow. The buttons can also stay greyed out or disabled from an earlier state. Such clicks should be ignored, and every button should be clickable again once the screen refreshes.

In the click handler, the loop matches the clicked object against btn, calls buyMessage(i+1) to get medal, and goes straight on to compare NowBuy.price with Diamond plus Diamond_Ustable. When buyMessage returns a null or empty string, there is no valid offer for that tier, but the code still checks the price and may open lackPop or carry on buying. NowBuy is probably stale at that point. I'll skip that iteration with a continue when medal is null or empty. That is smaller than changing buyMessage's contract, and it leaves the other buttons unaffected.

In the refresh routine, after the switch, I'll loop over btn and call setBtnState(btn[i].gameObject, true). That resets every button before the owned-medal else-if chain runs, so whatever the chain disables is decided fresh each time and nothing carries over. A test should check two things: clicking a tier with an empty message triggers neither lackPop nor a purchase, and after a refresh only the buttons the chain disables are disabled.